The Android panel section of the device permanent settings has no definition items for the NFC restriction on keyboard linking or for the NFC restriction on address linking. The validator therefore cannot read limits for either setting from the definition file. Both items are needed in the Android panel definitions so they can be carried through copying and comparison like the other panel settings.

CAndroidPanel holds one CDefineItem per Android panel setting, for example AddressBookCollaboration, ScanToAndroid and PreferredBootMode. Its Copy builds a new instance and deep-copies each item. Its Equals returns False on the first item that differs. Nothing in it covers the keyboard-link or address-link NFC restriction, so the validator has no definition to check these values against. I'm adding two properties, KeyboardLinkNfcRestriction and AddressLinkNfcRestriction, and initialising each with New CDefineItem so they are never Nothing. Each one also goes into Copy and Equals. If I leave either method out, copies quietly lose the limits, or two panels that differ only in these items compare as equal. That is the same pattern the other definition classes in this set follow, so I'm not adding a separate structure.

Whatever loads the definition file and maps entries onto these properties probably also needs the new names, and I still need to check that. A test should copy a populated CAndroidPanel and confirm that both new items come across as independent copies. It should also confirm that Equals returns False when only one of the two items differs.